Two faults need fixing. First, when no TBL_SALES row matches the store code, the existence check still treats the store as having sales data, so later logic goes down the wrong path for stores with no sales. Second, saving the blood exam format ordering overwrites ORDER_NO for every branch that shares an inspection code, so one branch's ordering silently clobbers another's. Each branch's ordering should be stored separately, and a store with no sales should be reported as such.

The first check runs a SELECT of TENPO_CD through ExecuteScalar and sets var2 to false only when Information.IsDBNull is true. ExecuteScalar returns null, not DBNull, when no row comes back. IsDBNull(null) is false, so a missing store falls through and var2 ends up true. I'll store the scalar result in a local and treat both null and DBNull as "not found". That covers the no-row case and the NULL-column case. I don't want to just swap IsDBNull for a null test, because a matching row whose TENPO_CD is NULL should still count as absent.

In the ordering loop, each UPDATE on MST_BLOOD_EXAM_FORMAT filters only on INSPECTION_CD. Whichever statement comes last for a given code wins across every branch. I'll add an EIGYOSHO_CODE condition taken from dataRow2. I'll pass it as a parameter on command instead of concatenating it, because it may be a string and the value goes straight into SQL. All the statements sit in one batch in stringBuilder, so each parameter name needs to be unique. Suffixing it with index does that, since index goes up once per row.

I still need to check two things. The command must be cleared or rebuilt between batches so stale parameters don't collide. Every row in the source table must actually carry EIGYOSHO_CODE. A test should show a missing TENPO_CD yields var2 false, and that two branches sharing an inspection code keep their own ORDER_NO after saving.